Batch barcodes are built from a prefix, today's date (yyyyMMdd) and a four-digit serial that is tied to that day. The barcode should instead be the prefix followed by a six-digit serial that keeps counting up across days. Each serial key needs its own stored counter, so numbering carries on where it left off rather than being bound to the date.

Right now `GetBarcode(Head, SerialKey)` in `B_WeighingRecord` takes today's date as yyyyMMdd, asks `NextSerial(SerialKey, day)` for the next number under that key and day, and returns `Head` + date + that number padded to four digits. The numbering is scoped to the date, so the date has to be part of the code. The new format drops the date, so I need a counter per key that is not tied to a day. I'll keep it in `t_AppConfig`, with `SerialKey` as `ConfigKey` and the last issued number as `ConfigValue`. The method moves into its own partial-class file as `GetBarcode(Prefix, SerialKey)`, and the summary comment for this class gets a small wording tweak. I still need to check whether `NextSerial` has other callers. Callers of `GetBarcode` that pass arguments by name would need `Prefix`, but they are probably positional.

For edge cases: when the key has no row, the serial starts at 1 and a row is inserted. When the row exists but holds DBNull, the serial also restarts at 1, but the row is updated rather than inserted. A non-numeric stored value makes `int.Parse` throw. Past 999999 the "000000" format just produces more digits. Tests should cover three things: the first call returns Prefix+000001 and creates the row, later calls increment by one, and the DBNull row restarts at 1.